Audio calls in the player and main menu scripts go through a deprecated `.audio` shortcut on an AudioSource that is already fetched. This breaks the build on newer Unity versions. Pausing and playing sound in game setup, pause and the menu sound toggles must keep working.

In PlayerController, setup and the pause path both call `GetComponent<AudioSource>().audio.Pause()`. The pause path even does this right next to a camera call that already uses `GetComponent<AudioSource>().Pause()`. The `.audio` member is the old component shortcut, which newer Unity versions reject or flag. It is also redundant here, because `GetComponent<AudioSource>()` already returns the AudioSource. The fix is to call `Pause()` directly on the returned component. That keeps the same object, so behaviour does not change. MainMenuScript has the same pattern with `Play()` and `Pause()` on `Maincamera`, so it needs the same fix. Other scripts may still use `.audio`, `.rigidbody` and similar shortcuts and need a look.

I could cache the AudioSource in a field, but that is a separate refactor and the shortcut fix alone is enough. If a GameObject has no AudioSource, it still throws a null reference exactly as before. A check should confirm the project compiles, that audio is paused at game start and on pause, and that the menu music follows the saved "sound" preference.